Saving the application parameters silently resets the "combat active" setting. After any save, that flag reads back as false, even when the user had turned it on, so it is lost on the next read or startup. Saving should keep whatever combat value is already stored.

The save routine opens the parameters file with FileMode.Truncate and writes only three lines. The last two are ConstantFile.ExportJudoTV and the MiniSite active flag as "1" or "0". The combat flag is never written, and the existing comment admits it reads back as false after a save. The save has no combat value of its own to write, so the fix is to read the current parameters with ReadParams before truncating and then write existant.combat_actif as a fourth line in the same "1"/"0" format. Reading first also matters because the comment says ReadParams creates the file, and Truncate throws if the file is missing.

The read has to happen before the FileStream opens, or it would see an empty, truncated file. I still need to confirm that ReadParams parses the combat flag from the fourth line, and that this line order matches its parser. A test should set the combat flag to true in the file, run the save, and check that the flag still reads back as true, with the other fields unchanged.